Double-clicking a licence row in a software title's licence list opens the licence window twice: after the user closes the first one, an identical second one appears. It is confusing, and edits could be entered twice or lost. A double-click should open the selected licence exactly once, and changes made in that window should still reach the title and the grid.

In SetEventHandlers the panel attaches licenseGrid_DoubleClick to the grid twice: once through the Control cast to MouseDoubleClick, and once to DoubleClick. A real mouse double-click raises both events, so the handler runs twice and opens two modal licence windows one after the other. I drop the MouseDoubleClick subscription and keep DoubleClick. DoubleClick still fires for a mouse double-click, so this one event is enough. The handler's signature fits EventHandler either way.

The existing test opens the licence through the context menu item and so never hits this path. I change it to raise OnDoubleClick and then OnMouseDoubleClick on grid.Grid, the order a user's double-click produces, through the reflection-based Raise helper. The single-shot Answer helper would leave a second modal window unanswered and hang the test. So I use a timer that answers every new modal LicenseDetailWindow: it records the form, enters the serial number and clicks OK. The test then asserts that exactly one window was opened, and still checks that "NW-19-0999" reaches both window.Title.Licenses[1] and the grid's SerialNumber cell.